The fight manager still calls fighter members by their old names: `DrawDebugWindow` for the per-fighter debug panels and `IsRole()` when picking which team a skill's targets come from. The fighter API now uses clearer names, and other fight code has already moved to them, so this file no longer lines up and probably will not build. Update it to the current names without changing debug drawing or target selection.

This file draws a debug panel for each non-null fighter in `RoleFighter` (at y 5) and `EnemyFighter` (at y 255), stepping x by 155. Target selection branches on `caster.IsRole()`. Case 1 picks within the caster's own team. Case 2 takes the caster's own side, and case 3 takes the opposite side. Case 4 builds a list of living opponents. The fighter members this depends on are now `DrawDebugInfo` and `IsRoleSide()`, and the skill-area code already calls `IsRoleSide()`. So the fix is to point these call sites at the new names. I keep the arguments and the side choices the same, so each case still resolves to the same list as before.

I could leave the old names in place as forwarding shims, but call sites would drift between two spellings. Renaming at the callers matches what neighbouring files are doing. I still need to check that no other caller of `IsRole()` or `DrawDebugWindow` remains elsewhere, and that `IsRoleSide()` really means "belongs to the player team" and is not something narrower.

One edge case stays as it is: case 1 can still reach slot 3 with no liveness or null check and assumes four entries. A test should pin down that a role caster maps cases 2 and 3 to `RoleFighter` and `EnemyFighter`, and that an enemy caster gets the reverse.